The pending-message table in the mediator is shared by callers sending requests, the retry timers and the reception path, but nothing guards it, so sending from several threads at once can corrupt it or leave messages stuck as pending. Resending an id that is still pending also leaves its old retry timer running beside the new one. A timeout that fires after disconnecting, when nobody is listening, raises the event without a subscriber and can bring the process down. Concurrent sends should work reliably, resends should have a single retry cycle, and an unheard timeout should be ignored quietly.

Right now Send checks messagesWaitingResponse for the message id. If the id is not there, it adds the message and sets TryTimes and Seguidilla. Then it always creates a new Timer with a due time of 0, and that timer calls Timer_Elapsed on a pool thread. Timer_Elapsed looks the id up again, disposes the message's timer and increments Try. When TryTimes - Try goes below zero it removes the entry and, if WaitResponse is set, raises OnReceivedAsyncResponse with a Timeout error, and it does this without checking for a subscriber. Otherwise it sends the frame Seguidilla times, 100 ms apart, and rearms with Timeout * 3. The reception handler also reads the same dictionary and removes matched replies. So the dictionary is being read and changed from caller threads, timer threads and the reception thread with nothing guarding it.

That causes several problems. Dictionary is not thread-safe, so parallel Add and Remove calls can corrupt it or throw. ContainsKey followed by Add can race. Send assigns msg.Timer after the timer is already armed with a due time of 0, so the first firing can run Timer_Elapsed before the field holds the new timer, and it would dispose a stale one or null. When an id that is still pending gets resent, the old entry's timer stays live and its cycle runs alongside the new one.

I'll use the dictionary itself as the lock object, since it is the single shared thing everyone touches. In Send the check, the add and the timer creation all go inside the lock. Because the lock is held when msg.Timer is assigned, a due-0 firing blocks in Timer_Elapsed until the field is set. When the id already exists, I dispose the stored entry's Timer, guarding against null, before arming the new one. I considered ConcurrentDictionary, but it would not make the check-then-add or the timer assignment atomic, so a plain lock is simpler. Timer_Elapsed holds the same lock for the whole lookup, retry and rearm. This also holds the lock through the Seguidilla sends and their Thread.Sleep(100) pauses. That stalls other senders for a while, and I accept that in exchange for correctness.

The timeout event must not be raised while holding the lock. A subscriber might block waiting on another thread that calls Send, and that would deadlock. So I capture the response into a local and raise the event after the lock is released, and only when OnReceivedAsyncResponse is not null. The existing comment that says a subscriber is required has to be rewritten.

Other files need matching changes. The reception handler has to take the same lock around its match-and-remove and then raise the event outside it. The implementation's forwarding handler needs a null check, because a timeout can reach it on a timer thread after Disconnect. The serial communicator's buffer is now reached from the retry threads too, so its clear, read and fill all need a lock on buffer.

The tests should pin several things down. Four threads each sending 50 ACKs should produce 200 whole frames, each with the ACK header at byte 8 and all ids distinct, and after the retries expire messagesWaitingResponse should be empty. Disconnecting while a request is pending and then waiting past its timeout should raise nothing new, and Reconnect should still succeed. The route-6 expectation should read two copies of the frame, matching its seguidilla of 2.